The product window keeps its working state (the product being edited, selected unit factor and branch, screen configs, the movement date range, selected commissions) declared at the top of the commission section. That state should be declared once, with the rest of the window's shared state, not in this part.

ProdutoUI is a partial class. Right now this part opens with an ATRIBUTES region declaring the public Produto obj, the selected Unidades and Filial, the ProdutoConfig and MovimentoConfig instances, and dataINMovimento and dataFNMovimento. dataINMovimento starts at the first day of the current month and dataFNMovimento at the current date. The variable-commission region also declares the selComissao list. The handlers here, such as limpaCamposComissaoVariavel, still use that state. So I am not deleting it. I am taking the declarations out of this part so the class declares each field only once, probably in another part of the partial class.

The fields must keep their exact names, types and initial values. That includes obj staying public and the two dates keeping their defaults. If they change, the commission, history and unit-factor code in this file silently changes behaviour. I still need to check that the other part really declares every one of them, selComissao included, or the build breaks. A check should open the window and confirm a new product starts empty and the movement range still defaults to the current month.